When the app returns from the background, the game clock is re-read from the machine's clock. It should instead continue from the time the engine's real time has carried it to, as a server clock would. Without that, time-based state such as leaderboard resets or countdowns can jump or disagree after a pause and resume.

Init always calls SetServerTime(DateTime.UtcNow). On the first start that is fine. However, Init is probably called again when the app comes back to the foreground, and then the clock snaps back to the machine's UTC time. After Init the class advances time with the engine's real time, which keeps running while the app is in the background, just as the server's clock does. So on a later call the right value is the clock as the engine already carries it: pCurrentTime. I can use mIsReady to tell the first call apart from a later one. Taking the time fresh from the machine on every call would reintroduce the jump, and it would also ignore the stepped engine the tests depend on.

The class summary should say that the machine's clock is used only at first. The edge case is a resume before any Init, where mIsReady is still false; that correctly falls back to UtcNow. A test should pause, step or advance real time, resume, and then assert that pCurrentTime continues from its prior value, with pGuestData's reset countdowns shrinking by the same amount.